On non-Windows systems the Fornitori form, like the other forms, cannot load the two logo images from disk. The stored paths use backslashes, so Image.FromFile gets a path the platform does not understand. The forms should load the custom logos on any operating system.

Fornitori first checks cartel and carte1 with Dir$. If Dir$ returns a name, it passes the string straight to Image.FromFile. Otherwise it falls back to My.Resources.LogoCentro. These paths are built with backslashes, like cartelloghi & "\..." elsewhere. On a platform whose separator is "/", a backslash is an ordinary character in the filename, so FromFile is handed a path that does not resolve. That means either an exception or no custom logo.

I am not rebuilding the paths with Path.Combine. The rest of the project still concatenates strings with "\" all over, so the least invasive fix is to swap "\" for IO.Path.DirectorySeparatorChar at the point where Image.FromFile is called. On Windows this changes nothing. The same substitution belongs in the other forms that load logos, member photos and the print logo. One thing still needs a look: Dir$ itself runs on the unconverted string, so whether that check works on non-Windows is unclear. A test should load an existing logo through a backslash-style path on Linux and confirm that a missing file still falls back to LogoCentro.